In the SQL Server CE driver, byte parameters are declared as Image, which is a binary-blob type. Single-byte values bound to TINYINT columns then carry the wrong type. A DbType.Byte parameter should be sent as a one-byte integer. That way, inserts, updates and comparisons on tinyint columns behave correctly.

Right now SetDataType in this SqlCeParameter driver sends DbType.Binary, DbType.Byte, DbType.Object and DbType.SByte to SqlDbType.Image, and every other type falls through to the base mapping. Grouping Byte with the blob types is the bug. A DbType.Byte is a single unsigned integer, so declaring it as Image gives a scalar the type of a variable-length binary payload. That probably fails, or compares wrongly, against tinyint columns. The fix is to map Byte to SqlDbType.TinyInt. I could drop the Byte case so the base mapping handles it, but I don't know what the base does, so I'd rather be explicit. SByte stays on Image here; whether that is right still needs a look.

This is the same cleanup as the internal type mapping, where Int64 and UInt32 move to Long so that 64-bit and large unsigned values aren't truncated to Int. I'll update the comment in SetDataType to match. A test should check that a Byte parameter comes out with SqlDbType.TinyInt, and that Binary and Object still come out as Image.